Several identifiers in the Burner project are misspelled. The menu item for the program-count control is called miProgromRecord, its click handler is miProgromRecord_Click, and a few other names have typos too, such as okButtom, lblChecSum and threadUpadeView. These names make the code harder to search and read, and UI tests that look controls up by name have to repeat the typo. I want the spellings fixed consistently across the project, so that the designer, the code-behind and the tests all use the correct names. The menu's visible text and behaviour must not change.

The main form's designer code declares a ToolStripMenuItem field named miProgromRecord. It creates the item, adds it to the menu's item list between miRunPara and toolStripSeparator9, sets its Name property to the same misspelled string, gives it the text "编程次数控制" and a size of 142 by 22, and wires its Click event to miProgromRecord_Click. The code-behind also refers to this field in other places. It disables and re-enables the item when the form enters and leaves massive mode, and it sets the item's localized text from the "menuItem32" resource. The handler opens a ProgramRecordForm.

The rename has to happen all at once. If I rename only the designer field, the code-behind stops compiling. If I rename only the handler, the event wiring breaks. I am changing the field, the Name string, the comment marker in InitializeComponent, the event hookup and the handler method together. I am not touching the Text, the size or the position in the item collection. The Name string matters because anything that finds controls by name, such as test helpers, depends on it. I could rename through the IDE's designer, but editing the designer file by hand and keeping it in line with the code-behind is simpler, because the same pass also fixes okButtom, lblChecSum, topLable, threadUpadeView and enterMassiveMamufacture in other files.

What remains is everything that refers to these names as strings. The option-form tests press the button by its name, so "okButtom" has to become "okButton", and a code comment that mentions okButtom_Click needs the same update. The controller method behind enterMassiveManufacture also has to be renamed wherever it is defined. I should search the project for any leftover misspelled strings, for example in resource files or reflection lookups. Tests should confirm that the renamed controls can still be found and pressed by their new names, and that the program-record menu item still opens its dialog and changes its enabled state correctly when entering and leaving massive mode.